When a subtree in the abstract tree builder is refreshed, the tree control repaints and re-lays-out for every node that is shown, added or removed. Refreshing a large subtree or the whole tree is therefore slow and flickers visibly. A refresh should reach the screen as a single update once the subtree is back in step with the structure.

Today `UpdateSubtree` presents the node, reconciles its children against the structure, and calls itself recursively for each child that has an equivalent old node. The root refresh path calls it too. Nothing brackets this work, so the control reacts to each change on its own. My plan is to wrap the public `UpdateSubtree` in `myControl.BeginUpdate()` and `EndUpdate()`, with `EndUpdate` in a finally block so an exception from the structure cannot leave the control frozen.

The recursive body moves into a private `Update`. Recursion and the root refresh call `Update` directly, so the bracket is taken once per public entry and never nested. That avoids relying on the control counting nested Begin/End pairs, which I'd probably have to check per implementation. The root path's later `Expand(root)` stays outside any bracket. I should still check whether the refresh around it wants one too. A test should check that one `UpdateSubtree` call produces exactly one BeginUpdate/EndUpdate pair, and that the pair still closes when the structure throws.